The focus-restore code that pairs stack items with their saved collapse states uses the single-letter names `t` and `c`. That makes the loop harder to read and review. It should use descriptive names, and its behavior must stay exactly the same.

When focus ends, this code zips `_stack.Items` with `_preFocusCollapseState` into anonymous pairs `{ t, c }`. It orders them by `c`, so false sorts before true and expanded items come first. Then it collapses or expands each item and clears its `Focused` flag. The logic is fine, but `t` and `c` tell a reader nothing. Anyone checking the ordering or the branch has to go back to the Zip lambda to learn that `c` is the saved collapsed flag and `t` is the stack item.

I'm only renaming, to `stackItem` and `collapsed`, in the lambda parameters, the anonymous type members, the OrderBy key and every use in the loop body. Since the anonymous type is local, nothing outside needs to change. The existing comment about positional pairing and Zip stopping at the shorter sequence still holds. Fixing that misalignment would be a behavior change, so it stays outside this cleanup. No new test is needed, but any existing test of focus restore should still pass unchanged.